In the user list's resize handler, the variable `l_columnWidths` is misleading. It does not hold column widths. It holds the total width left over after the margin and any vertical scrollbar are taken out, and each column's share is computed from it. Please rename it so the name says what it holds. This is a readability cleanup only. How the columns are sized should not change.

Right now `x_userList_SizeChanged` reads the new width from the event. When `e` is null, which means a manual call, it uses `x_userList.ActualWidth` instead. It then subtracts a 10-pixel margin and returns early if the result is negative. If the vertical scrollbar is visible it subtracts 17 more. It then divides the result by `l_gridView.Columns.Count` to get `l_newWidth`. Every column except the last gets `l_newWidth`, and the last one gets the remainder, so the columns add up exactly to the available width.

The value stored in `l_columnWidths` is therefore one total, and the per-column width is a separate value. The plural name makes it look like a per-column or collection value. I'm renaming it to `l_availableWidth` at every use: the initial calculation, the negative check, the scrollbar subtraction, the division, and the last-column remainder. I'm keeping `l_newWidth` and `l_total` as they are.

The other list-sizing handlers get the same kind of renames for consistency. Since nothing about behavior changes, existing resize behavior is the thing to check. With the scrollbar visible or hidden, the column widths should still sum to the available width. A control narrower than the margin should still return early without setting any widths.